In the link-reset code, the local variable that holds a sub-link row's index is named `nLinktatus`. The name is misspelled and misleading: the value is not a status but the 0-based sub-link index, read from SubItems[8], which is used to build the profile section name. Rename it so the code says what it means. Behaviour must not change.

Inside the nested loop over the list rows, the code converts `ItemS.Items[kIndex].SubItems[8].Text` to an int and stores it in `nLinktatus`. The comment just above already says that SubItems[8] is the sub-link's 0-based index. The value then forms the "link+1"-"sub+1" section key passed to `Profile.GetString`, and the result decides `nEnableLink`. The name hints at a link status, which is both a typo and wrong. A reader could easily mix it up with `nEnableLink`, which really is the enable state.

I'll rename it to `nSubLinkIndex` in the declaration and at both uses: the assignment and the section-string concatenation. The +1 offset and the lookup stay as they are. This is part of a wider naming cleanup: other files are swapping vague names such as `num`, `fi` and `m_nUILangID` for descriptive ones. Because the name is local to the method, nothing outside it is affected. It's still worth a quick search of the method to make sure no other reference to the old name remains, or the build will catch it. No new test is needed beyond checking that enable-mode lookups still read the same profile sections.